When a partner is registered as foreign but its address sits in a Brazilian state, the CFOP list offered for a document is picked only by comparing the establishment's state with the address's state. So an export or import to such a partner gets interstate (6/2) or in-state (5/1) codes instead of the foreign-operation ones (7/3). A partner marked as foreign should always get the outside-the-country CFOPs for both exits and entries.

Right now the method takes the operation's type to decide exit (type 2) or entry (anything else). It then compares `usuario.Estabelecimento.Municipio.UFID` with `endereco.Municipio.UFID`. For exits, an equal state gives codes starting with "5" and a different state gives "6". For entries, the same test gives "1" or "2". Since those two conditions are `==` and `!=` on the same values, one of them always matches. The trailing else of each branch, which presumably covers operations outside the country, can never run. The partner's `Origem` is never looked at, so only a foreign address could route to it, and the checks above it never let it through.

I'll compute a flag once from `endereco.Pessoa.Origem` against `PessoaOrigem.Estrangeira` and add `!estrangeiro` to both state comparisons in both branches. That lets foreign partners fall into the existing final else, so I don't need a new branch or query. I could instead special-case the foreign partner with its own early branch, but reusing the else keeps the 3/7 selection in the one place it already lives. It still needs a look to confirm those else branches really filter on "7" and "3". I also need to check that `endereco.Pessoa` is loaded here, because a null navigation would throw.

A test should put the establishment in one state and the foreign partner's address in another. It should seed CFOPs 2102, 3102, 6102 and 7102. Then it should assert that the exit operation returns only codes starting with "7", that the entry operation returns only codes starting with "3", and that the exit result is not empty.